The solution no longer builds. AlvovoMySet is declared in two source files: one declares it partial and the other does not, and the two copies define many of the same members. The same kind of duplication affects ColorPicker and at least one other panel class. The settings dialog, its colour picker and the HID command panel should compile again as one class each, with every member defined exactly once. Behaviour must stay as it is: tooltips and translated labels, the colour picker popup, saving and loading settings, and dragging the borderless window.

Right now AlvovoMySet exists twice. This file declares it as a partial Form and holds a full set of members: the ModeColor enum, the lannerioStart property, the picker and panel fields, isOpenVoice, the tooltip, the user32 imports, a constructor, CreateParams, a Load handler, LoadLanguage, panel_MouseLeave, plM1_MouseDown, SetModeColor, SaveConfig, LoadConfig and picBack_MouseDown. The other file declares AlvovoMySet as a plain, non-partial class with many of the same members. The compiler rejects mixing partial and non-partial declarations, and it also rejects the duplicated members, so nothing builds.

I don't want to delete either file outright. Each one holds pieces the other no longer has, so I'll give every member a single home. The other file becomes partial and keeps the ModeColor enum, the ReleaseCapture and SendMessage imports, its constructor, and probably LoadLanguage and the remaining handlers. This file keeps CreateParams with the WS_EX_COMPOSITED flag, the Load handler that calls LoadConfig and then LoadLanguage, SetModeColor, the HID write and LoadConfig. I'll take the matching copies out of the other file: its CreateParams, AlvovoSet_Load and LoadConfig.

The split creates a few risks. First, the constructor that survives in the other file calls SetStyle with AllPaintingInWmPaint. I need to check it still sets DoubleBuffer, ResizeRedraw and UserPaint the way the copy here does, or painting could flicker. Second, the designer wires Load, MouseDown and MouseLeave to handlers by name. Dropping AlvovoSet_Load is only correct if the designer points at the Load method this file keeps, and that needs a look. Third, LoadConfig stays here while SaveConfig lives only in the other file. Both pick the file path the same way, from lannerioStart.IsHighSystemVersion: the globalConfig name from CommonClass, or the PX3200Driver\DataBase folder under ApplicationData. If the two drift apart, settings get written to one file and read from another. I'll confirm the surviving SaveConfig still agrees on that path and on the ModeOne, ModeTwo and ModeThree Color and Light attributes.

The other copy of LoadLanguage must keep the null check on lannerioStart.liLanArr. It also has to keep reading indexes up to 14 of table 2 and replacing the default "模式" tooltips that Load sets. The other ModeColor has to keep names equal to Color.Name values, such as ff009944, and values below 16, because GetModeColor parses those names and the value goes into a device byte nibble. plM1_MouseDown must still record panelPress before SetModeColor runs, and a second click must still hide the picker and reset openColor.

ColorPicker has the same problem. I'll drop the ColorPicker file's copies of the constructor, Load handler, LoadLanguage, OnDeactivate and the outPanel_Paint handler, and make sure one definition of each still exists elsewhere. OnDeactivate matters most, because it clears alvovoMySet.openColor. Without it, the next panel click would try to hide an already hidden picker. The command panel file also carries a duplicate LoadCmd and a redundant using HIDClass, and both need the same cleanup.

For verification, the first check is that the project compiles with no duplicate-member or partial-modifier errors. Then I'll open the dialog with and without a language table and check that labels and tooltips change. Next I'll click a colour panel twice to see that the picker opens and closes, pick a colour, and confirm the panel updates. I'll save and reopen the dialog to confirm the voice and mode settings come back from the same XML file, both when it exists and when it has to be created. Finally I'll drag the window by its background picture.